Logging calls across the codebase go through a helper whose name, DordaNix, says nothing about what it does. That makes the logging layer hard to find and read. Every logging call site should use one clear, descriptive logging class name, LogHelper, with behaviour unchanged.

In this SDK helper file, the login-result path calls DordaNix.WriteLog in both branches. One call passes the result, the operation, the device's unique key and type, the user name and the original login handle. The other passes only the result, the operation and the handle. A catch block also calls DordaNix.WriteLog("Exception2", ex). The same class is used for WriteLog and WriteDebugLog in the cloud business code, the video/talk helpers, the factory table, the VMS startup task and the SDK init. This is a naming cleanup, not a behaviour change: each call keeps its arguments and only the receiving class becomes LogHelper.

I rename the class rather than add a wrapper beside it. A wrapper would leave two names for one thing. LogHelper must offer every overload now in use, including the LogLevel form and the debug-filter form. Any remaining DordaNix references elsewhere still need a look. A build plus a quick check that log output is unchanged should be enough to confirm it.